The exporter's material data is held in a type whose members have unclear names, so it is hard to follow how a material's texture path gets from asset scanning into the exported material. I want scanning and export to share one readable material model, with the scanned texture path ending up in the exported material.

Right now AppendEntry, ReadEntry and RemoveEntry take plain objects and cast them to bynDrEPLZejk4jurcj.AppearanceAsset. They then call members named cqtCBxIJfs, jaLCobM47k and JILCGddXFh, and those names say nothing about what is being stored. The export context is moving to MaterialModel.RenderMaterial. It caches that type per document and material id and sets the VMMaterial's TexturePath from asset.Category. The new FillTexture resolves the bitmap path and hands it to AppendEntry. So AppendEntry has to assign Category and ReadEntry has to return Category. Otherwise the path written during scanning is not the one the exporter reads. RemoveEntry becomes a setter for DiffuseMapPath. Despite its name it stores a value; it does not clear one.

I keep the object-typed signatures so callers stay as they are. The cost is that anything still passing the old asset type now fails at the cast when the program runs. Every caller and cache has to switch together, and the other files probably still need a look for that. A test should check three things. A path stored through FillTexture or AppendEntry should come back from ReadEntry. That same path should show up as the exported material's TexturePath. And RemoveEntry should set DiffuseMapPath without touching Category.